A PDTPanel with Width="auto" throws while rendering if a child control's inline style width is not a plain pixel number, such as "100%". A panel whose children set no pixel width should fill 100% instead of getting a tiny fixed width.

When working out the auto width, the child loop runs Int32.Parse on control.Style["width"] with "px" stripped. Any non-pixel value, such as "50%", throws a FormatException. I'll switch to TryParse and use -1 when parsing fails, so a child like that adds nothing to _maxWidth. The auto branch then checks _maxWidth > -1 to pick a pixel width over "100%". The expected 310px for 200px and 300px children suggests that a 10px allowance is probably added to _maxWidth before this check. If so, a panel with no usable widths reaches the check at 9, not -1, and renders "9px". I'll compare against -1 + 10 and keep the offset visible rather than writing a bare 9. I still need to confirm where the padding is applied.

Separately, the width-list parser calls int.TryParse and ignores its result. A failed parse leaves result at 0, and 0 passes result > -1, so a bogus zero gets added to at. I'll only add the value when the parse succeeds. The tests should cover an auto panel with no children and one whose children have percentage widths. Both should render WIDTH:100%; and the existing 310px case should still hold.